Notification emails and SMS for application entries never go out, even when an address and number are configured for the entry. The lookup helper runs, but the calling code still sees empty strings afterwards, so every "address found" check fails silently. The found address and number should reach the caller so notifications are sent again.

Right now each notification routine sets `emailAddress` and `smsNumber` to "" and then awaits `Utils.GetEmailSmsAddress(entry._TableName, entry.EntryID, emailAddress, smsNumber)`, throwing the result away. Strings are passed by value, so whatever the helper looks up never reaches these locals. The `emailAddress != ""` guard therefore always fails, and the SMS step probably sees an empty number too. The obvious fix would be `ref` or `out` parameters, but the helper is async, and C# does not allow `ref` or `out` parameters on async methods. So the helper has to return both values, and each caller deconstructs them into `(emailAddress, smsNumber)`.

The helper's signature and body still need a look so that it actually returns the pair. I am keeping the two arguments in the call so the parameter list stays as it is. The same broken pattern appears in many other model files, and each of those call sites needs the same assignment, or they will stay broken. A test should take an entry with a configured address and check that `emailAddress` is non-empty after the call and that the mail branch runs. It should also check that an entry with no address still skips the mail while the SMS step runs on its own.